The remoting helpers open TCP and HTTP channels that accept connections from other machines, although they only exist so processes on the same PC can talk to each other. They should answer local callers only. Also, calling the HTTP client connect helper a second time with the same object name fails because that channel is already registered. Repeated connects should just reuse it.

Today the TCP server helper builds a TcpServerChannel from a props table with only "port" and "name", and both HTTP helpers build an HttpChannel the same way. With nothing else set, the channels listen on every interface, so any host that can reach the port can call the published object. These objects are only meant for local inter-process use. For the TCP channel I set "rejectRemoteRequests" to true, which keeps the listener but refuses non-local callers. For the HTTP channels I set "bindTo" to "127.0.0.1", because HttpChannel lacks that TCP option. The client still builds its URL with "localhost", so it should keep resolving to the loopback address.

The client-side HTTP helper registers a channel with port 0 under the object name on every call. ChannelServices.RegisterChannel probably throws when a channel with that name is already registered, so a second connect fails. I check ChannelServices.GetChannel(objectname) first and only create and register the channel when it returns null. I leave the server helpers' channel registration as it is. Tests should check that a second connect with the same name succeeds, and that local callers still reach both kinds of server.